When the supply-lines grid (grdCdx) in the order and quote capture forms has no rows, it still offers an empty new row. That stray row can confuse the user and the form's position logic. The grid should show nothing until a supply is captured through the form's fields, and adding lines must keep working.

Right now this form fills tblCdx and binds grdCdx straight to its DefaultView, davCdx. A DataView allows new rows by default, so an empty grid offers a blank append row. Lines are meant to come in only through the capture routine, which calls davCdx.AddNew while the grid is unbound. I want a single shared wrapper, Vista_Captura, used at every bind point in this form and its sibling forms. The same bind also runs after a delete, so it is not enough to switch AllowNew off once on load. The wrapper turns the new row off while the view is empty.

The catch is that AddNew probably throws once AllowNew is False. So every capture routine has to set davCdx.AllowNew = True just before AddNew, including the one here. Setting CurrentRowIndex after the totals is guarded by davCdx.Count > 0 elsewhere, because an empty view has no row to move to. A test should load an empty order and check that the grid shows no rows. It should then add a supply, delete it, and add another, confirming each add succeeds and the totals stay right.